The test sample project's pen-stroke helper only works for strokes drawn left to right. A stroke drawn right to left, or one whose result reaches past its first and last points where it joins the existing curve, is spliced into the wrong range. Tests need strokes in either direction to land on the line the way the editor places them.

The Stroke helper turns the given points into a LineParam, asks LineParamEditMgr.BuildNewLineParamWithNewLinePoints for the line that should replace what lies underneath, and then calls ReplaceParamNodesInPosRange with points[0].Pos and points[^1].Pos. That assumes the first point is the leftmost and that the built line spans exactly the drawn points. Neither holds in general. A right-to-left stroke such as (250, 7000), (150, 6800) gives a reversed range. The built line also carries join nodes where it meets the old curve. Given how the replace range works (open on the left, closed on the right), the range should come from the built line itself: newLine.Begin.Value.Pos through newLine.Back.Pos. Those are ordered whatever the drawing direction. I keep the manager as the single source of truth and do not re-sort the points in the helper.

I also build the vibrato amp line with InsertNodeInOrder, inserting the 1000 node before the 0 node. This checks that ordered insertion yields (0, 300), (1000, 600) regardless of call order. Tests should pin down the exact node sequence after a left-to-right stroke and then after an overlapping right-to-left one, and that the amp line reaches the protobuf output in position order.